Overloads and prototype-derived metadata are built by cloning, and the function clone currently loses state. The clone drops hint text, help ids, visibility, the API registry id, and the optional-parameter provider and filter names. As a result, overloads behave differently from the function they overload. Separately, the unknown-parameter error message should name the parameter by its id.

The function-level CloneFrom copies only a subset of properties: BbFunctionReturnType, BbHelpId, IsSupportsFunctionFlavor, BbFunctionFlags and the shared FunctionListVisibilities, and it clones the parameters one by one. Anything not assigned keeps its default. So an overload built from PRICE ends up without HintText, BbHelpIds, ApiRegistryId, IsVisible, OptionalParameterProviderServiceName or CustomFunctionMetadataFilterName. The missing provider and filter names probably explain why the overload's optional-parameter options differ from the base's. I will assign each of these explicitly rather than switching to a reflection-based or memberwise copy. That keeps the clone readable and matches how the parameter CloneFrom is being expanded in step. The BbHelpIds dictionary will be shared by reference, like the visibility array, and the comment needs to say so. A later mutation of one side's dictionary would show up in the other.

In the validation path, the unknown-parameter TestName currently formats the whole ParameterMetadata object via {0}. That likely yields a type name or an override rather than the id, so I will format pn.Id. Tests should pin that an overload keeps HintText and offers the same optional-parameter keys as its base. They should also pin that the error text reads "Unknown parameter name: Bogus".